Two things break quietly today. When an older Config.xml is upgraded, any settings in a section that come after a setting carrying XML attributes can be lost, so user folders and counts revert to defaults. Also, when several threads log at once, log lines can run together or the first-message rotation can happen more than once, which garbles the file we rely on for support. Both need fixing, and the upgrade and logger tests should cover these cases so they cannot come back unnoticed.

In the upgrade code, each section is walked with a foreach over the result of SelectNodes. A node that carries attributes probably gets replaced in the user's document, and once that happens the node leaves the document. A lazily read XmlNodeList then stops at that point and never reaches the siblings after it. The fix there is to turn the selection into a list before the loop. In the logger, only the initialisation sits under the lock. The timestamping, the counter update, the rollover and the write all run outside it, so concurrent callers can interleave output and race on logLength and on the writer.

For the logger I would put the whole body under one lock rather than add a second lock around the write. The counter, the rollover check and the writer have to change together. Two locks would reopen the race between checking logLength and closing the writer. While doing that, I clear writer as soon as it is closed during rollover. If the new file cannot be opened, logging to file then stops, instead of rotating the old logs again on every message.

The tests need to pin both fixes. In the upgrade test I put a TempFilesDirectory element with an attribute at the start of General, ahead of Folder and SegmentCount. A loop that stops early would then lose the settings that existing assertions already check, and I also assert that the temp directory value itself survives. In the logger test, after the rotation step, four threads each log 2000 error lines. I then count lines that match the full expected shape with a multiline regex: a 10-character date, a 12-character time, the [ERROR] tag with a thread id, a tab, and "from thread" followed by 0 to 3. The optional carriage return covers CRLF endings. Exactly 8000 matches means no line was merged, split or dropped.

One edge case needs checking. If maxLogLength is small enough that these 8000 lines trigger a rollover, some of them would move into the .1 file and the count would fail for the wrong reason. The limit is probably large enough, but I need to verify it. The loop variable n is a lambda parameter in Select, so each thread captures its own value.